The About command currently pops up a plain message box that shows only the application name and version. Users should instead be taken to a proper About page inside the app, the same way the user profile command opens its own view, so that application information is presented consistently.

Right now AboutCommand calls ShowMessageBoxAsync, building a string from Application.ApplicationName and Application.ApplicationVersionInfo, with a "Global_About" title and an OK button. That is a dead end: there is no room for more information and it feels different from the other menu commands. UserProfileCommand already calls NavigateToAsync("UserProfileView"), so I make AboutCommand call NavigateToAsync("AboutView") to match. I still need to check that a view called "AboutView" exists and is registered for navigation. If it is not registered yet, the command will probably fail at runtime, so the view and its view model have to be added or checked as part of this work.

A test should confirm that running AboutCommand navigates to "AboutView" and no longer shows a message box.